The repository connections code still relies on a leftover, oddly named `RepositoryConnectionsNamespace` for its event and resource types. It also mixes `Object` and `object` across files. These types should live under the project's `com.ibm.team.repository.explorer.repositoryconnections` namespace hierarchy, and the style should be consistent, so the code reads cleanly and matches conventions.

This file pulls in `RepositoryConnectionsNamespace`, a flat namespace that doesn't follow the dotted `com.ibm.team...` scheme the rest of the project uses. The types it provides probably include the events and resources this file consumes. Those types are moving into `com.ibm.team.repository.explorer.repositoryconnections.events` and `...resources`, so this file's using directives have to name those two namespaces instead. I'll add explicit usings rather than fully qualifying each reference, because that keeps the rest of the file unchanged. The files that declare those types change too, and I still need to check that nothing else imports the old name. If anything does, the build will fail.

While I'm here, I'm switching `foreach (Object obj ...)` to the `object` keyword. I'm making the same change to `SelectTemplate` in `ConnectionsItemTemplateSelector`. The behaviour is identical because both are `System.Object`. There's no runtime logic to test. A clean compile, plus confirming that event subscriptions and resource lookups still resolve, is enough.